The Horizon EUC connection commands in the PowerShell server (update, list, remove, validate and create) still reach the folder tree, batch updates and the XenDesktop root through the old static service-provider helpers and the static Parse string joiner. They also use the old XDFolderTypes.XDSiteConnection folder-type name. Those static entry points and names have gone, and the Azure validation path has moved to the renamed extension type, so this code no longer fits the rest of the server. The commands should behave exactly as before through the server's current services, so EUC connections can still be managed from PowerShell.

Today this class reaches shared state through statics. It reads the XenDesktop root through FolderTree.XenDesktopRoot. It opens and submits batches through LegacyPowerShellServiceProvider.InitializeUpdate and SubmitChanges, and fetches the root folder through LegacyPowerShellServiceProvider.GetXenDesktopRootFolder. Every debug and error line that prints a list goes through Parse.ToString. Site connections are recognised, and created, with XDFolderTypes.XDSiteConnection. The server now works from instances instead of these statics, and the folder-type enum member is now called Site. The Azure validator elsewhere likewise moves from ExtensionTypes.paAzureExtension to ExtensionTypes.Azure.

The fix is to route each access through the object that owns it now, not to bring back a static shim. Folder-tree reads and the removal call go through consoleEngine.FolderTree. Batch creation and submission go through treeItemUpdateDispatcher. The root-folder lookup in GetAllXenDesktopSiteConnections goes through repositoryTree. A compatibility wrapper that forwards to the old names would compile, but it would keep the hidden global dependency and make the class harder to test. These fields probably come in through the constructor. I still need to check how they are wired, and that the dispatcher's SubmitChanges keeps the same four-argument signature and awaitable result, because the update path blocks on it with GetAwaiter().GetResult().

For the log formatting I replace Parse.ToString with JoinCredentialNames. That name is misleading, because it is not only used for credentials. It receives string arrays (DataCollectorNames, FailoverList), projected URLs, record names, record IDs, and the masked credential strings. So it has to accept whatever enumerable types those are, and it must handle null. request.DataCollectorNames and request.FailoverList can be null, and the `?.Select(...)` calls on FailOverList and CredentialsCollection give null when the source is null. A null there must print as something harmless, not throw inside a log call. If it threw, the whole operation would fail in its catch block for a logging reason.

The enum rename must be applied in every place at once: the filter in the listing method, the recursive collector of site connections, the initial FolderType in the new-connection configuration, and the FolderType set inside the batch update of cuXDSiteConnectionItem. If one of these stays on a different value, the records that get written or re-stamped will not match what the readers filter for. Connections would then silently disappear from listings. I need to confirm Site keeps the same underlying value as the old member, so stored records still match.

Nothing else in the logic changes. Update still builds the failover list from the request's order, keeping only entries the validation snapshot knows. Pod updates still go into one batch, and nothing persists until the submit. Listing still returns an empty result when the root is missing. The duplicate-name check during create still looks at the root's children keys. Remove still runs RemoveFromRepositoryAndSubmitAsync on a pool thread and waits on it. The recordsToRemove query stays deferred, so its Count, Any and Select calls still re-evaluate against the live child list.

Tests should check the following. Listing returns only Horizon connections whose folder type is Site, and an empty list when the root is absent. Creating a connection stamps Site. Update with null DataCollectorNames and null FailoverList logs and completes without a NullReferenceException, and it submits exactly one batch through the dispatcher. Update with FailoverList ["b", "x", "a"] against a snapshot {a, b} persists [b, a]. Remove with a matching ID calls the folder tree's removal once, and does nothing when no ID matches.